When online game data is retraced, a calza event that the rules engine fails to process is only logged. It is then moved to the processed events and replay continues. Replay should stop and report failure here, as it does for other event types, so the game state cannot silently diverge.

In the replay loop, each queued event of a listed type goes to `rulesEngine.ProcessEvent` according to its type, while an event of an unlisted type is moved without being replayed. For calza, a false result only logs "FAILED TO RETRACE CALZA EVENT" and breaks out of the switch. Control then falls through to `events.Add(eventsQueue.Dequeue())`, so the failed calza counts as processed and later events are replayed on top of a `gameData` that may be wrong. The comments say this is deliberate, but the other event types probably return false on failure, and calza should behave the same way. I'll return false right after logging the error.

With that, only successfully replayed events, plus events of unlisted types, reach the dequeue line, so both comments need rewording. A failed calza stays in `eventsQueue` and is not added to `events`, probably matching the other failures, though callers should be checked for how they handle false. A test should feed a calza that fails to process and assert that the method returns false and that the event is not moved to `events`.